Collaborative/family share members whose server-side role code is 3 (administrator) show up as ordinary members. The client should recognize the administrator role as its own kind of role, separate from creator and member. Then callers and the UI can tell admins apart from regular members.

The ShareMemberRole enum only has Creator = 1 and Member = 2, and its summary says uinfo.role is 1 for creator and 2 for member. The server also sends 3 for an administrator. FamilyShareService.ResolveRole maps 1 to Creator and 2 to Member, and it maps every other value to Member through the fallback arm. So an admin is silently folded into Member, and nothing downstream can treat them differently. I'll add Admin = 3 to the enum, update the summary comment, and give ResolveRole an explicit arm for 3. The default still falls back to Member for unknown or null codes, so the behaviour for unexpected values stays the same.

I'm keeping the server's numeric codes as the enum values. Any casts or serialization of the raw code then stay consistent. Places that switch on ShareMemberRole, such as permission checks and display labels, probably need a look so that Admin isn't treated as unhandled. A test should confirm that ResolveRole maps 1, 2 and 3 to Creator, Member and Admin, and that null and other values still give Member.